In the subscription-blending code, several local variables have numbered names: arguments2, handleGroupArguments2 and itemSubscriptionArguments2. A reader cannot tell what sets each one apart from the variable it copies. The code keeps two kinds of arguments. One is the per-consumer copy stored under the outer handle. The other is the arguments and group-parameter objects handed to the inner client. Mixing these up is an easy mistake, and the names do nothing to prevent it. I want these locals renamed after their roles, with behaviour left exactly as it is. Similar numbered locals elsewhere in the codebase are being cleaned up in the same way.

Right now, adding an item subscription builds a new EasyDAItemSubscriptionArguments from the caller's arguments. The comment explains why: later changes the caller makes to its own object must not reach the blending state. That copy is named arguments2. It goes into blendingRecord.ItemSubscriptionDictionary and into _itemSubscriptionDictionary, both keyed by the new handle. When no blending record is found and one is created, the arguments meant for the inner client are another copy with Callback cleared and State pointed back at the record. That copy is itemSubscriptionArguments2. In two places where group parameters change, a DAHandleGroupArguments is built around blendingRecord.InnerHandle and passed to InnerClient.ChangeItemSubscription. Both are called handleGroupArguments2. The suffix "2" only says "another one". It hides the real difference: outer or inner, caller-owned or internal.

The names I'm choosing state that role. arguments2 becomes argumentsCopy, because the comment already calls it a copy and its whole job is to stop the caller's object from being aliased. itemSubscriptionArguments2 becomes innerItemSubscriptionArguments. It is the object sent to InnerClient.SubscribeItem, and it ends up as the record's inner arguments. The new name matches the existing InnerItemSubscriptionArguments property and InnerHandle. handleGroupArguments2 becomes innerHandleGroupArguments in both places, since it wraps the inner handle and goes to the inner client. The same local name in two methods causes no conflict because each lives in its own scope. Using it twice also signals that the two code paths do the same thing.

I could instead merge the duplicated "change inner group parameters" code into one helper, because the two blocks are nearly identical. I'm not doing that. The goal here is readable names with no change in behaviour, and adding a new method would widen the change and its review. The same limited approach of renaming numbered locals is being applied in other files, such as the certificate import caption and the transport profile combo-box handling. Keeping this file consistent with those matters more than restructuring it.

Edge cases are mostly about keeping every use of each variable intact. In the subscribe path, innerItemSubscriptionArguments is used in several places: it is passed to the SubscriptionBlendingRecord constructor, its State is set to the record, and it goes to InnerClient.SubscribeItem. All of those must point to the same object, or the record's inner arguments and the object the inner client receives would split apart. The comment about failure also has to stay true. The record is added to _blendingRecordKeyedCollection only after SubscribeItem returns, so a throw leaves nothing half-built behind. In the add path, both dictionaries must still receive the same argumentsCopy instance, since later lookups compare against it.

Because only local names change, no public surface is affected and callers need no changes. Existing tests of blended subscriptions should pass unchanged. Those tests should confirm four things. Changing the caller's arguments after subscribing leaves the stored entry untouched. The inner client receives arguments whose Callback is null and whose State is the blending record. A failed inner subscribe adds no record. Changing group parameters calls ChangeItemSubscription with the record's inner handle.